The form code reaches the shared GeneralPurpose helper through an alias property, anjc, with a name that says nothing about what it is. The helper already has a clearly named reference, pobjGeneralPurpose. The alias should go, so the form has one readable name for its message boxes, tab painting and sizing calls.

In this form, anjc is a read-only property that returns pobjGeneralPurpose. The alias is declared in another part of the class, next to other aliases such as objCalleZoGlobal. The form calls SendMessageBox for the out-of-period order date, PaintTab in Form_Paint, and ControlsSizeGet when FrmMain.pbFontChange is set. All three go through anjc. They reach the same object as pobjGeneralPurpose, so switching to the real field changes readability only, not behavior.

I am dropping the alias itself, not just adding a clearer property next to it. A leftover anjc would let new calls keep using it. Once the declaration is gone, every remaining use of anjc must change in the same step or the class will not compile. That covers the calls in the companion file: SendMessageBox, GetTimeStamp, SendMessageBoxR, RefreshColor, SaveFormState, SaveCheckBox and SetComboBoxItemDetail. A clean build is the main check. A quick manual test of the out-of-period message and the font-change resize would confirm nothing else moved.